Layout 330 throws NotImplementedException saying it "is not in this build", so its panel cannot open from its menu item. It should open like the neighbouring variables control charts, with the subgroup data fields and chart options on its Variables and Options tabs. The sheet-driven control chart tests can then cover it.

Today, Parse in LayoutRecordParser throws NotImplementedException for record type 330, and its panel never builds. The variables control charts in StyleRecordParser (321 to 328) are being filled in alongside. The layout nearest to 330 is 326. It uses the same "Variables" plus StringTable.GetString(233995) plus "Options" text. It calls BuildSubgroupFields and BuildChartOptions. It sets the "Spread from standard deviations" check box at line 14 and a regular histogram command at line 20.

I can't forward to 326 the way 322 forwards to 321, because 326 sits in another module and sizes the array at 252. Layout 330 needs 253 slots. So I write the body out in full and call the shared StyleRecordParser builders, which keeps the subgroup fields identical across the family. The case still throws only for 331 and 333, which stay unimplemented. A test should open the 330 panel from its menu. It should check that count is 253, that lines 14 and 20 are filled, and that the subgroup fields are present.